A trainer signals a failed spindown by sending an all-zero result, so its temperature converts to -300. The tests instead model failure as time 0 with a raw temperature of 30000, which converts to 0. The parser should treat the real all-zero frame as a failure.

The control-point unit test feeds three spindown results. The third models a failure as zero time, raw temperature 30000 (which converts to 0 degrees) and zero offset, and the test expects readiness of true, false, false. That frame is not what a trainer sends. A real failure is all zeros, and with the (raw − 30000) / 100 style conversion it reads as -300. Any failure check that depends on the converted temperature being 0 probably misses the real case. It could also wrongly reject a genuine reading taken at 0 degrees. So the check should key on the fields being zero in the raw frame, not on a converted value. I still need to confirm exactly what the parser compares.

The unit test should feed the all-zero frame and keep asserting that only the first result is ready. I'm dropping the socket-level all-zero check from the integration test. The unit test covers it now, and that test still ends by cancelling calibration and waiting for SpindownCalibrationFailure.